The in-game boss HUD code is hard to read. Every field access carries a redundant `this.` qualifier, the half-of-max-HP value in the boss meter update is stored in a variable called `num`, and the arithmetic is cluttered with casts that do nothing. Neighbouring game and scene classes have the same noise, and some also use long fully qualified type names. We want these classes tidied into one plain, consistent style so the boss-meter logic is easy to follow. What the player sees must stay exactly the same: the two-phase health bar, the texture swap, the percentage counter and the show/hide behaviour.

The HUD class does three jobs. `Initialize` stores the sprites, fills the meter, sets the counter to 100 and hides everything. `Show` and `Hide` switch visibility on the five pieces. `UpdateBossMeter` splits the boss's HP into two halves. Above half, the bar drains from full to empty over the top half. At or below half, the bar takes the second texture and shows what is left of the bottom half. The counter mirrors the bar's fill, so it counts from 100 down to 0 twice. The logic is fine. It is just hard to see through `this.` on every line, a variable named `num`, and casts on both sides of each division.

I'm making this a pure readability pass rather than reshaping the logic. I'll rename `num` to `halfMaxHp`, because the comment above it already says that is what it holds. I'll drop the `this.` qualifiers. I'll keep exactly one float cast, on the numerator of each division. Once the numerator is a float, the int divisor is promoted to float, so the result is the same as casting both sides. In the counter line, the `(double)` on `MeterValue` is also redundant: multiplying by `100.0` already promotes the float to double before the `(int)` truncation. So the counter value does not change either. I'm keeping the branch structure and the strict greater-than comparison, so HP exactly at half still takes the second texture and shows a full bar.

Because nothing about evaluation order or types changes, the edge cases behave as they did before. A `MaxHp` below 2 gives a zero divisor, and float division then yields infinity or NaN; that was already the case and is probably worth its own look later. I'm also keeping `SetTextureRegion` being called on every update in the lower half, so the texture swap happens just as it does today.

The same cleanup belongs in the neighbouring classes so the style stays consistent. In the homing-bullet shooter, `CreateBullet` can return the new bullet directly, without a temporary variable or upcasts, assuming the constructor parameter already accepts the hero's type. `FireTwin` loses its `this.` qualifiers. In the title scene, the fully qualified names give way to `using` directives, and the sprite locals get descriptive names such as `flashSprite` and `pressStartSprite`. Multiplying the flash scale by 1 does nothing, so it can go. The remaining files need the same treatment, and I'll check that each `using` directive adds no ambiguity with `Actor` or `Color`.

A test should pin down the numbers exactly. With 1000 max HP, 750 HP gives a meter of 0.5 and a counter of 50 on the first texture. 250 HP gives 0.5 and 50 on the second texture. Exactly 500 HP gives 1.0 and 100 on the second texture. After `Initialize`, all five pieces should be hidden, and `Show` should make all five visible again.